In the database tree panel of the code generator, the entity node's "刷新(&F)" (Refresh) menu item does nothing when clicked. Also, a broadcast "All" refresh message reloads the database data but not the template menus, so template changes stay stale. Both should refresh properly.

Right now the message handler in ucDbTree lets emMessageType.All fall through to the DataBase case, which only calls RefreshData. RefreshTemplate runs once in the constructor and otherwise only on a Templates message. So an "All" refresh, which should mean everything, leaves the template menus built from old template data. I'll make the All case call RefreshTemplate first and then goto case DataBase. That keeps one RefreshData path rather than copying it. I'll also update the constructor comment so it says All rebuilds the templates too.

Separately, iEntityFresh is created in InitializeComponent, but nothing wires up its Click, so the entity context menu's refresh is dead. I'll attach a small delegate there that calls RefreshData. A test should check that clicking the entity node's refresh picks up newly created tables. It should also check that an All message rebuilds the template menus.